The CPU image-processing code carries explicit casts that change nothing, such as casting an int to float where the compiler would already promote it, or casting both sides of a division when one is enough. In the linear regression and knot-sampling code this noise makes the arithmetic harder to read and review. I want these casts gone across the CPU processing sources. Every numeric result must stay exactly the same.

In LinearRegression the sums are floats, and `count` is probably an int that is cast to float at every use. For an int times a float or a float divided by an int, C# converts the int to float implicitly, so `count * s_xxyy` is computed exactly as `(float)count * s_xxyy`. The product inside Math.Sqrt stays a float expression that is widened to double, as before. In the knot loops, `t[i]` is a float element, so assigning `i + knotRow` goes through the same int-to-float conversion without the cast. The other files follow the same idea: one float or double operand already forces floating-point division, and a ushort constant of 65535 needs no cast.

I only remove casts that leave the operand types unchanged. I keep every cast that decides whether integer or floating-point arithmetic runs. One example is the `(float)data[index]` on the left of the background division: without it, integer division would happen. The degenerate case in the comment is unaffected. When count is below 2, or all xx are equal, beta still becomes NaN or infinity. A test should check that alpha, beta and correlation are bit-identical before and after for a known line, for noisy data and for a constant-xx input. It should also check that the background-ratio mapping still gives 32767 for equal values and clamps at 65535.